The test suite lacks a ready-made analysed relative-quantification experiment. The settings round-trip test builds one inline, but it only trims wells and detectors, not the analysis settings. Upcoming gene-study tests need a consistent one-assay-per-detector relative experiment, so a shared, fully trimmed fixture is wanted.

Today the settings round-trip test calls CreateAnalysed(ExperimentType.Relative). It then strips the second assay task from wells 0 and 1 and the second assay from detector 0, because in relative quantification a detector has only one assay. That leaves the Ct, melt and HRM assay settings still holding an entry at index 1 for an assay that no longer belongs to any detector. The round-trip test never looks at those settings, so the stale entry goes unnoticed there. The gene-study tests will hand the whole analysed experiment to StudyExperiment and compare CtSetting assay settings, so they need the experiment to be internally consistent.

I'll add a static CreateAnalysedRelative to the TestExperiments helper. It does the same trimming and also removes index 1 from CtSetting.AssaySettings, MeltSetting.AssaySettings and HRMSetting.HRMAssaySettings. The result is D1 with A1 and D2 with B1. I'm assuming index 1 in each settings list belongs to A2, which matches the detector trimming. That ordering needs checking in CreateAnalysed. The round-trip test then calls the helper instead of repeating the trimming inline. The study tests should pin down that every assay task's detector is among the study's detectors, and that the study keeps two detectors and two samples.